The guild's skills are not exercised anywhere today. The battle rule tests cover hits, buffs, a side wiped out and a pet's bite, but not what a learnt guild skill does to the team. I want a test showing that the skills, as the shipped guild_skill text describes them, raise the team's stats by their level and last the whole fight. Without it, a regression in how guild skills apply would go unnoticed.

The rule tests already set up the shipped skill tables with ShippedSkills and two sides from creature ids with Sides. They then cast a BattleSpell from a member and check the resulting stats, as the pet's bite test does with spell 1501. A guild skill is probably just a spell id cast with a level: 1 for Sharp blades and 3 for Stout hearts. So the same path works. I cast Sharp blades at level 3 and Stout hearts at level 2 from member 0. The text says that gives 6% attack and 6% health, so 100 attack becomes 106 and 500 max HP becomes 530. Member 6 on the other side should keep its 30 attack, because the skill is meant for the caster's team only.

The edge case is duration. The text says the skill lasts the whole fight. A normal buff would tick away, so I call RemoveBuffOverTime once with a scratch list before asserting. If the skill's buff expired at a turn's end, the stats would fall back and the test would catch it. That needs System.Collections.Generic for the list. The file's header comment should also mention the guild's skills. The guild stage test elsewhere is changing to go through the real battle, where Sharp blades is cast at the fight's start. This unit test pins down the numbers themselves.